Two tests leave GDI and WinForms resources undisposed. The page-counting helper creates a print document, a bitmap and a graphics object, and only the graphics object is ever disposed. The navigation test that opens a "Свод" estimate never disposes the control it opens. In a long test run these leaks pile up handles and can make later tests flaky. Every disposable these tests create should be released as soon as they finish with it, including when an assertion fails.

Pages() currently gets a document from CreatePrintDocument and raises OnBeginPrint and OnPrintPage on it through reflection, since there is no printer. It draws on a Graphics taken from a new 850×1100 Bitmap. Only the Graphics sits in a using. The Bitmap is passed inline to FromImage, so no reference to it is kept and it can't be disposed. The PrintDocument is never disposed either. I'll keep the bitmap in its own variable and stack three usings (document, bitmap, graphics), then move the reflection lambda, the OnBeginPrint call, the page loop and the return inside the block. The loop runs at least once, because its condition is count == 0 || page.HasMorePages, and that logic stays as it is. Returning from inside the usings still disposes all three in reverse order.

In the navigation test, `opened` holds whatever control Enter brings up, and after the IdEst check nothing releases it. I'll wrap the assertion in using (opened). That way the control is disposed whether the IsType or Equal check passes or throws. If `opened` is null, using does nothing and IsType fails with a clear message. I still need to check that `opened` is typed as something IDisposable, or the using won't compile. I also need to make sure the existing finally block doesn't dispose or use that same control afterwards.

No new tests are needed. The existing tests should pass unchanged, with Pages() returning the same count as before and the "Свод" assertion giving the same result.